When an export is started again for a different drive, the files do not end up in that drive's nova folder the way a first export does. Restarting an export for another drive should put everything under the new drive's nova folder, including command.json, so that the player can find the content there.

Right now ReStartExport stores the path it receives straight into _exportPath and goes on to StartExport. It neither adds the nova folder nor rebuilds anything that was derived from the first drive. The constructor probably does both: it appends nova and sets up its derived state through InitData. So after a restart, the export either lands at the bare drive root or still uses state built for the old drive. I will make ReStartExport do the same as a fresh start. If the path does not already end in "nova", it appends the nova folder, and then it calls InitData before StartExport. I prefer this over asking callers to pass a path that already ends in nova, because callers hand over a drive, not the folder layout. I will check that InitData does not reset anything a restart needs to keep.

For the test, I create an export for one temporary drive, restart it for a second one, then run the export. I assert the playlist result and that command.json exists under the second drive's nova folder. The restart also opens dialogs that need WPF, which Mono cannot load. The test therefore calls ReStartExport only to pick up the new drive, catches the TypeLoadException, and then calls StartRunAsyn by reflection.